When cameras are fetched in the camera-selection dialog, the dialog keeps each camera's video stream list but throws away the ID and password that were used to reach it. Whoever registers the chosen cameras afterwards, probably the new network-camera registration screen, then has to ask for the credentials again. The caller should be able to get back, for each camera address, the ID and password used to fetch it.

Today the dialog keeps per-address state in dictionaries: m_VideoList holds the fetched stream list and m_SelectVideo holds the chosen stream. The fetch routine has strId and strPassword in hand, and once the videos come back it stores them under strAddress. The credentials are never kept, so no caller can learn which account worked for a given camera. The registration flow probably needs them to store a working login along with the camera.

I'll add a dictionary keyed by address that holds the ID and password together. I fill it at the same point where m_VideoList is set, after the early return on failure, so only a successful fetch records credentials, and a refetch overwrites them just as it overwrites the video list. I'll expose two accessors, CameraId and CameraPassword, instead of the dictionary itself. If an address was never fetched they return string.Empty rather than throwing, which fits callers that may ask about every address. A test should check that a successful fetch makes both values readable, that an unknown address yields empty strings, and that fetching again with new credentials replaces the old ones.